Saved shots need to be replayed through the same PvP shot entry point, but they carry no cut-shot value or masse angle, so every such caller must make those up. `Vect` in this file should also resolve plainly to the LordeTec type.

Today `On_rq_pvp_shot_b` requires all ten arguments, including `cutShotValue` and `masseAngle`, which the network path reads from the packet's additional params. Callers that rebuild a shot from stored cue input, such as the new shot clip and record code, probably don't keep those two values. I'm making them optional, defaulting to 0.5 and -83.0. I'd rather do that than add an overload, because there stays one entry point and it keeps the `isGameReplay` branch. Both are trailing parameters, so existing callers that pass them explicitly behave exactly as before. I still need to confirm that 0.5 and -83.0 are the values `SetCutShotValue` and `CueMasseAngle` treat as "no cut, normal masse".

I'm also dropping `using Common` and `using BallMathConf`. The replay code is moving from `LordeTec.Vect` to plain `Vect`. Those imports probably bring in another type with the same name, or just aren't needed. I have to check that nothing else in this partial class relies on them. A test should pin two things. A call that leaves out the last two arguments should behave like one that passes 0.5 and -83.0. Packet-driven replay should still apply the decoded values.